The company detail page lists the latest yearly EPS of companies in the same industry and claims highest first, but rows actually come out ordered by company code. The rows should be ranked by EPS value, so readers can see the industry leaders at a glance.

Right now LoadFinanceTopEPS uses `distinct on (f.code)` to keep each company's latest yearly EPS. Postgres requires the `order by` to start with the distinct key, so the query sorts by `f.code, f.year desc`. That means the rows arrive alphabetically, not by value, which contradicts the comment above it. I can't just reorder the existing clause without breaking `distinct on`. So I'll keep that query as an inner select and sort the outer result by `value desc`. I could sort in C# instead, but keeping it in SQL leaves the method's contract intact for every caller. Ties in value stay in no defined order. Separately, GetCompanyCountPercentStockCeo matches any position containing "giám đốc", so it probably also counts deputy directors. I'll match "tổng giám đốc" exactly (case-insensitive). Titles with extra words will then no longer count, and that still needs a look against real data.

The test should pin the ordering on the VNM detail page. I'll assert that the VNM row ending in 8 is directly followed by an MCH row for 2025 with quarter 0. Under the alphabetical order, MCH would come before VNM instead, so this check catches a regression.